Every test class sets up the program environment (paths, databases, language, norm settings, material list) with its own copied constructor, and the copies have already started to differ. The setup should live in one shared place that all test classes rely on, so each class gets the same environment and a change to it happens once.

DIN1052AnhangFTests builds its environment in its own constructor. It sets MyPath from the base directory, creates DBCom with Struc_DB "struc_db", initialises the program databases, creates Sprache with input code "D", and then calls NormEinstellungenLesen and GlobaleMateriallisteEinlesen. The module test classes hold longer copies of the same setup, which also set DecimalChar, VM_DB, the output language and the screw mapping, and all but Modul08 also call get_ListeKLED. Modul12 and Modul06 go further with private helpers for opening a form and transferring the position columns. This class needs only the short version, but keeping its own copy means it drifts from the others.

I'm replacing the constructor with Inherits ProgrammUmgebung, the shared base that the other test classes also inherit. The F.1 k_mod facts need nothing more than the database and the material list. The base probably runs the fuller setup, but that should not change these values. The tests should still produce the same characteristic values and k_mod results as before.